The begin, cbegin, end and cend methods on this array wrapper hand back MbVector objects that are marked as owning their native memory, even though they point straight into the array's own storage. When such a wrapper is disposed or finalized, it may try to free memory the array still owns, which risks double frees or corruption. These iterator results should be non-owning views into the array, and the doc comment should say the same.

Each of the four iterator accessors calls the matching NStruct native function (SarrayMbVectorBegin and the others) and wraps the returned pointer with MbVector.CreateByNative(__ret, this, true). The third argument is the ownership flag. The doc comment even admits the problem: it says the results are wrapped with owner true even though they point into this array's storage. With owner true, the MbVector probably releases its native pointer on dispose or finalization. But that pointer is an element address inside the array, not a separate allocation, so releasing it would free memory the array still owns, or try to free an address that was never allocated on its own.

The smallest fix is to pass false in all four places and rewrite the comment to say owner false because the results point into the storage. I keep passing this as the parent reference, because it probably keeps the array alive while an iterator wrapper is still reachable, and that still matters. I'm not adding copy semantics, since these are iterators into live storage and copying would break that meaning. I still need to check whether other generated accessors, such as indexers, at or data, make the same mistake. A test should call begin and end, dispose those results, and then confirm the array is still intact and can be disposed cleanly without a double free.